When shader settings are captured from a material, every colour has to be cast by hand to the serializable vector type. That is noisy and easy to get wrong whenever a new colour property is added. Colours read from a material should be assignable straight into the serializable fields, with the serialized data staying the same as it is today.

Right now the constructor that reads values from a Material wraps every GetColor result in an explicit (SerializableV4) cast. That covers Color, FresnelColor and _Color1 through _Color6. The cast exists because, as far as I can tell, SerializableV4 only defines an explicit conversion from Color. The cleanest fix is to make that conversion implicit on SerializableV4, so a Color can be assigned directly to any SerializableV4 field. That is better than adding a helper method or changing the field types to Color. Changing the field types would probably break serialization, which is the reason SerializableV4 exists at all. The conversion logic stays the same, and only how it is invoked changes.

The other change is in SerializableV4 itself, where the operator has to become implicit. Before I do that, I need to check two things. First, no other implicit conversion may make assignments ambiguous. Second, the reverse path used by SetMaterial, which probably converts back to Color, still compiles. A test should read a material with known colours and confirm that each field keeps r, g, b and a, including alpha.